When posting unconfirmed punches hits an authentication error, the method refreshes the token and retries. If the server keeps rejecting auth even after a successful refresh, it keeps refreshing and reposting with no limit. It should retry only once, then return the result.

Today, when the response's _errorCode is Server_AuthenticationDataInvalid or Server_NoAuthenticationData and RefreshAuthToken returns data with a value, PostUnconfirmedPunchProcess calls itself with pUnconfirmedPunchList and pEmployeeSeq. That recursion rebuilds the query and the serialised data, and nothing stops it. If auth keeps failing after each refresh succeeds, it keeps refreshing and posting. I could add a retry counter parameter, but the simpler fix is to call GetDataList<PostResponseObject> once more with the query and data already built. This gives exactly one retry, with no new signature and no repeated serialisation. I still need to check that the auth token is not baked into query, so the retry actually uses the refreshed token.

If the retry also returns an auth error, that response is returned unchanged. The branch for a failed refresh stays as it is. I'll update the comment to say the post is sent once more with the same data and query. A test should fake a server that always returns an auth error while refresh succeeds. It should assert one refresh, exactly two posts, and that the auth error code is returned.